The vehicle forge screen still calls the shared forge drawing helpers in their old form. Those helpers are being moved to one common set of parameter names so that every forge tab asks for the same thing the same way; the building, POI and quest benches are already moving over. As long as this screen uses the old names it will not build against the updated helpers. It should express the same intent in the shared vocabulary: the same buttons enabled at the same moments, the same highlighted rows and the same green action buttons.

Right now this screen talks to GmTools in the older style. Its footer buttons take `disabled:`, `fill:` and `fillColor:`. The readout that appears while marking uses `warn:`. The marking rows in `ListRow` use `on:`. The steppers label their units with `sub:`. The stock panel is drawn with `stock: 2`. The factory-reset hold button passes `confirms: true`. The shelf heading takes only a title. Every one of these stands for a plain intent: grey the button out, highlight it, tint it green, mark this row as selected, or put a unit after the value.

The reason for the work is that GmTools is getting one vocabulary shared by all the forge tabs. The building forge is moving off its `_w.Heading`/`_w.Search`/`_w.ListRow` calls onto the GmTools versions, and the POI and quest benches are written against the new form. I could leave compatibility overloads in GmTools for the old names, but that keeps two ways of saying the same thing. A few old names also mean different things depending on the caller: `fill` is sometimes a highlight and sometimes a colour switch. So I will move this screen's call sites onto the new names instead.

Most of it maps directly. A footer that was `fill: true, fillColor: Widgets.Good` becomes `tint: Widgets.Good`. That covers NEW <KIND>, SPAWN, CRAFT and SAVE. `ListRow`'s `on:` becomes `selected:`. Every `sub:` on a stepper becomes `unit:`. `stock: 2` becomes `columns: 2`, which matches the `BenchStock.Height(2)` used to place the panel just above it. The shelf heading gets an explicit empty second string, because Heading now appears to take a subtitle, the way the POI library passes a place count. The marking readout uses `accent:` where it used `warn:`. That may change its colour, and I should check it still stands out against the other readouts.

The slice navigation is where mistakes are easiest, because `disabled` becomes `enabled` and each condition has to be negated exactly. FIRST SLICE was disabled when `_slice == 0`, so it becomes enabled when `_slice != 0`. LAST SLICE was disabled at `span.Height - 1`, so it becomes enabled when `_slice != span.Height - 1`. The counter label was `disabled: true` and becomes `enabled: false`. PREVIOUS and NEXT were written as `disabled: false, fill: cond`, so the fill only highlighted them. They become `selected: _slice > 0` and `selected: _slice < span.Height - 1`, and they stay clickable at the ends, as they are now. When `span.Height` is 1, both FIRST and LAST end up disabled and neither PREVIOUS nor NEXT is highlighted. That is the same result as today.

The hold-to-reset button drops `confirms: true`. I expect HoldFoot now treats the hold itself as the confirmation, but I need to check that a tap still does not reset the machine before I rely on that. I also want to look through the rest of the file for any other GmTools call still using old names, and check that BenchStock's parameter really is named `columns` now.

A test should first of all pin down that the screen builds against the new helpers. Beyond that, it should check the footer states at the edges of the slice range: FIRST SLICE unavailable at slice 0, LAST SLICE unavailable at the top slice, and both unavailable for a one-slice machine. It should also check that the reset only fires after a completed hold, and that the marking rows show as selected while their mark is active.